The value-type getters on the DoomChomper config classes (and their nested UniqueUpgrade and ChompBuff types) read their boxed results through a redundant intermediate cast to `void*` before the real pointer cast. The same noise appears in the matching getters of BambooDragon, UltimateHypno, ObsidianSpike and other configs. It makes these lines harder to read, and it makes them inconsistent with each other when reviewed side by side.

I want these reads expressed as a single pointer cast to the target type, across all affected configs. Behaviour must not change: every getter must return exactly the same value as it does today.

Each of these getters follows the same steps. It calls `il2cpp_runtime_invoke` on the virtual method looked up through `il2cpp_object_get_virtual_method`, and it passes the exception out-parameter to `Il2CppException.RaiseExceptionIfNecessary`. It then unboxes the returned object with `IL2CPP.il2cpp_object_unbox` and dereferences the payload as the declared return type. In this class that covers `PlantType` for `ShowType` and on the outer class, `float` for `AppearWeight`, `Quality` for `Rarity` and `int` for `MaxCount`. The dereference is currently written as a cast to `void*` followed immediately by a cast to the typed pointer. The `void*` step adds nothing that a reader needs. The only thing that matters is the final pointer type, because that decides how many bytes are read.

The fix is to drop the intermediate `void*` and cast the unbox result straight to the typed pointer, keeping the dereference. I prefer this over a helper method for reading boxed payloads. A helper would touch every call site across many config classes and add a new name for readers to learn. A one-token simplification keeps each getter readable in place and matches the surrounding invoke code, which already does its own casts inline, such as `(void**)intPtr` for the argument array. I still need to confirm that the direct cast from the unbox return type compiles in every file. This is probably fine, since the target is a pointer type in an unsafe context, but I will rely on the compiler rather than assume it.

The main edge case is the size rule that the existing comments describe. The managed `PlantType` and `Quality` enums must match the runtime enum's size, and `AppearWeight` is read as a 4-byte float. Removing `void*` does not change which type is dereferenced, so the rule holds exactly as before, and I will keep those comments. The order also stays the same: the exception check still runs before the unbox. A null result from the invoke is handled no differently than it is now, because that path does not change.

This pattern is not limited to DoomChomper. BambooDragon's UniqueBuff and SuperBuff, UltimateHypno and ObsidianSpike have identical reads for `PlantType`, `Quality`, `float` and `int`. Other config classes probably do as well, so I will search the whole project for the `(void*)IL2CPP.il2cpp_object_unbox` form and convert every occurrence together. Leaving some behind would bring back the inconsistency this is meant to remove. I will change only that one expression and leave the surrounding invoke lines, variable names and comments as they are.

I will not touch anything that writes through a pointer, or any other casts to `void*`, such as those used when building argument arrays. Those serve a different purpose, and changing them here would make the change larger and riskier for no gain in readability.

Since behaviour should be identical, the useful check is that the project still compiles and that the getters return the same values. A test could pin down, for at least one class per return kind, that `ShowType`, `Rarity`, `AppearWeight` and `MaxCount` give the same results as before. Running that against a live runtime may not be practical. In that case, a clean build plus a search confirming that no `(void*)` unbox reads remain is the practical minimum.